Two pages, the BaZi chart form and the BaZiZalraRix page, both listen for the replies to "bz/GetIsBuyPuTongPan" and "bz/UserGouMaiPuTongPan". Today the replies do not reliably reach the page the user is looking at. Each reply should be handled by whichever page is currently shown, so the purchase state updates on screen.

Right now ScreenView_BaZiPaiPan binds both actions with `false` as the third argument to NetMessage.BlindCode. Its handlers always forward to Window_BaZiPaiPan._thisPage, whether or not that page is loaded. ScreenView_BaZiZalraRix binds the same two action names with the default argument and always forwards to its own window. So the two bindings collide. My guess is that one registration replaces or blocks the other. A reply can also land on a window that is not on screen, where _thisPage may be stale or missing.

I don't want to pick a single owner for the actions, because both pages need the replies. Instead, both screens register with `true`, which I take to mean the handler sits beside the other one for the same action. Each handler then checks its own IsLoad before touching its window. The same edit has to go into both ScreenView classes. I'll add a comment in each naming the other page, so nobody removes one binding later thinking it is a duplicate.

IsLoad is false when BeginInit runs with IsLoadPage false. It is probably also cleared in BeginExit, as ScreenView_BaZiListPage does, but I still need to check that for these two screens. A test should open each page in turn, trigger both requests, and confirm that only the visible page updates. It should also confirm that no handler runs against the hidden page's window.